The battle logic declarations in Client.Battle still depend on the battle monitor library and, through blueprint display, on the UI layer. This means the logic cannot be built or reasoned about without the visual side. The logic side should carry only what the event listener needs, with display handled by the visual layer. The untrusted logic handler should also expose the mission constants.

This file imports BattleMonitorLib.Client, and blueprint messages currently implement their display directly. BlueprintMessage declares Process(IBlueprintViewer), and subclasses such as KillUnit reach into viewer.HUD and UISystem.WindowsPool. I want the blueprint wrapper contract declared here as a partial, generic IBluePrintMessageWrapper<TBlueprint> with the same BlueprintMessage constraint and an empty logic-side body. The viewer-facing part then lives with the visual layer in Untrusted.Blueprints.View.cs, and the blueprint classes become partial to match. I split with partials rather than moving the whole type so that ExecuteBlueprint(this) keeps its current call path.

Dropping the monitor import means SyncTimeMessage in AdjustTime is spelled with its full Shared.Battle.LogicMessages name. The explicit implementation in the handler must use the same signature. IUntrustedLogicHandler also gains MissionConstants, so every implementer needs that property, which I still need to check. A build of the logic code without the visual and monitor references should pin this down. So should a check that kill and ping blueprints still reach the listener and are shown as before.